Many source files across the library carry using directives for namespaces they never reference, including the AppProfiles service implementation. This clutters the headers, triggers compiler and analyzer warnings, and hides the real dependencies between assemblies. The unused imports should go, with no change in behaviour.

The AppProfiles service implementation imports Common.BLComponents, BusinessComponents, Common.Enumerations, Common.Filters and SOA.Status. Nothing in the class probably uses them. The types it does rely on come from Common, SOA, Exceptions, Services.Contracts.AppProfiles and Entities.AppProfiles, so I keep those five. I only drop directives and leave the namespace block and the class body alone. That means the compiled output should be the same, provided none of the dropped namespaces supplies an extension method or a type that shares a name with one in a namespace I keep. Before I remove each one I still need to check that, by building or asking the IDE for unused usings, instead of judging from the names.

The same cleanup runs through the other contract, controller, model and entity files. It is done by hand rather than by changing project-wide analyzer settings, so each file stays independently verifiable. No new test is needed. A clean build with unchanged warnings other than the removed ones, plus the existing test suite passing, pins the behaviour down.